The "generate INI" export writes every local setting except the connection-file keys. Once a Local Admin password exists, its stored hash would be written into that file too. The export should leave the hash out and keep every other setting as it is today.

Right now execGenInit builds a [Settings] section from Globals.PelbeRo.Settings.GetSettings(). The only filter drops entries whose key ends with "Key", which covers the keys that encrypt the connection files. The Local Admin password hash is probably being introduced as a setting in other files. Its name does not end in "Key", so the suffix rule lets it through and it lands in the user-chosen INI file. I could rename the setting so it matches the suffix rule, but that would misdescribe what it holds. A general exclusion list would be more machinery than one extra entry needs.

So I add one explicit condition next to the suffix check. It compares against nameof(PelbeRo.Classes.Settings.LocalAdminPasswordHash) rather than a string literal, so a later rename of that property keeps the exclusion working. I also update the doc comment to mention the hash. A test should generate the INI with a hash set and check three things: no line for the hash, the other settings still present, and the Key-suffixed entries still missing.